When a viking faints in one part of a level, the next part's board still builds it again, as if nothing had happened. A fainted viking should stay off the board for the rest of that level. It should come back only when a level is started again, so fainting has real weight.

Today CVikingParty.BuildViking always builds the piece for each slot. It does register an OnDeath hook that adds the id to _dead, but nothing reads that set when the following part's board is built. So a viking downed in stage 0 reappears in stage 1. The direct fix is to check IsAlive(id) in BuildViking and hand back an empty piece when it is false. Putting the check in the party, and not in the level's stage builder, keeps every placement path consistent. The dead set has to be cleared somewhere, though, or the viking would stay gone in later levels. CRun.Start calls PartyManager.Party.ResetLifeData() before the level starts, and that probably clears it. The reset needs a check that it really empties _dead.

The test plays Level2 and pushes a max-damage monster hit onto the viking at (0,3). It then waits and presses Space to move on. It asserts that the stage is now 1, that (0,3) is empty, and that VikingsCount is 2. Playing Level2 afresh should then show 3 vikings, which pins down that fainting carries across parts but not across level starts. The run-level ordering changes in CRun and Level, which defer the win/lose outcome, come with this work but are not the point of this test.